Today every hunting season ends on round index 4, the bonus round of piles. That round scores nothing, so a season's last round is one where there is nothing to clear. The same is true of the single-mode seasons. Each season should instead close on a proper scored round with a harder target, so that clearing that final round is what clears the season.

Each hunting season is registered through Add with a list of rounds built by Round(...). Right now both "bg03" seasons list five rounds, and the fifth one, at index 4, is the bonus round that DataClass.IsBonusRound picks out. It has a zero value in its second argument and zero in its third. Because it is also the last entry, the season finishes on the pile round. I'm keeping the bonus round at index 4 so that IsBonusRound and anything else keyed to that index still hold. After it I'm appending one more scored round whose values are no lower than round 3's: 35/80/3 for the 8-arrow season and 50/90/4 for the 7-arrow one. I'm also updating the summary comment to say that a season ends on a scored round.

The single-season table gets the same treatment, so both modes agree. Other code probably assumes five rounds per season, or treats the bonus round as the last one. Season-clear logic, round menus and saved roundInfo arrays all need checking for that. A test should confirm that index 4 still counts as the bonus round, that the final round is scored, and that clearing it clears the season.